Two spots in the abilities code use cryptic local names that make them hard to read. In the water-bounce routine, the lifted slime position is called `fix`, which clashes with the fixed-point `Fix` type. In `ClampVelocity`, the speed and cap are called `di` and `md`. Anyone maintaining the bounce or velocity clamping has to decode these names first. The locals should get descriptive names that say what each value is. Behaviour must stay exactly the same: positions, velocities, ring and splash placement, and clamping results.

The bounce code copies `sc.body.position` into a local named `fix`. If that local's y is below `waterLevel + (Fix)0.85`, it raises it to that value. It then passes the position to `VfxHelper.TeleportSlime` along with the forced 22 self-imposed and 13 external upward speeds. The same local is used again for `SpawnKcPhaseRing` and for the x coordinate of the splash `Vector2`. Reading `fix.y < waterLevel + (Fix)0.85` next to `(Fix)` casts is confusing, because the eye takes `fix` for the type. I'll rename it `bouncePos`, since it is the position the slime is teleported to. In `ClampVelocity`, `di` holds the vector's length and `md` holds the float form of `maxSpeed`. `length` and `limit` describe them better. `k` can stay, because it is plainly the scale factor `limit / length`.

This is a pure rename, so the work is making sure every use is covered. In the bounce method that means the comparison, the assignment, the teleport call, the ring spawn, and the splash argument inside the try/catch. Missing one would either fail to compile or, worse, bind to some other `fix` in scope. I'll check that no field or parameter named `bouncePos`, `length` or `limit` already exists in those scopes and could be shadowed. `length` inside a static method is fine, since no array or property access here uses that name. I won't touch the condition `length > limit && length > 0.001f` or the scaling math, so the clamp result is unchanged, including the near-zero guard.

No other code depends on these locals, so nothing else needs to change. A test, if any, should pin down behaviour rather than names. For the clamp, a vector longer than `maxSpeed` should come back scaled to that length, and one at or under the limit should come back as it was. For the bounce, a slime below the threshold should end up at `waterLevel + 0.85` with the same upward speeds as before.